Stopping the charging station's web operations service is unreliable. A client connection that ends right as it opens can leave a stale entry in the list of tracked receivers. Stopping while a connection closes can crash with a collection-modified error. Stopping before the listener socket exists throws a null reference. Shutdown should close every live connection cleanly in all three cases.

Right now each new `TcpIpReceiver` gets its `Disconnected` handler and is queued on the thread pool first, and only then is it added to `_messageReceivers`. If the receiver ends quickly, the handler can try to remove it before it was ever added, so it stays in the list. `DisconnectAllServers` walks `_messageReceivers` with no lock while receivers remove themselves from other threads, so the enumeration can fail. It also calls `_listenerSocket.Close()` unconditionally, although the socket is created on the listening thread and may still be null if Stop runs first.

I'll add the receiver to the list under `lock (this)` before queuing its start. I'll hold the same lock while iterating and calling `Disconnect`, and guard the socket close with a null check. I use `lock (this)` rather than a new private lock object because the handler probably already locks on `this`, and the two sides have to share one monitor. I still need to check that `Disconnect` doesn't raise `Disconnected` on the same thread. The monitor is reentrant, so that would modify the list mid-loop. I also need to check that it never waits on another thread that needs this lock, which would deadlock. Tests should cover a receiver that ends immediately, a stop while receivers are disconnecting, and a stop before the listener starts.